The services and perimeter code reference enum members under inconsistent, outdated names, such as InternalCorner, Wallend and EC2_UK in one place and Internal_Corner or INT elsewhere. These no longer match the unified enum definitions, so the code does not build. The references should use the consolidated names. The perimeter service should also take part in delayed service loading, as the arrangement service does.

In PerimeterService, the u1 dispatch on model.EdgeType groups Internal, InternalCorner and Wallend and sends them all to PerimeterFactory.CreatePerimeter. The reentrant-corner minimum switches on model.DesignCode using EDesignCode.EC2_UK and has an explicit GB50010 case that falls into default and returns null. The enums are now standardized on WallCorner, WallEnd and EC2UK, and the factory and strategy files are moving to the same names. I am renaming the references instead of adding aliases to the enums, so each value has one spelling. I will rename EColumnLocation.InternalCorner to WallCorner and Wallend to WallEnd. That keeps the same grouping, so wall corners and wall ends still go through the general factory path. EC2_UK becomes EC2UK.

I am dropping the GB50010 label. Since it only fell through to default, behavior stays the same as long as that member still exists: null is returned. It probably no longer exists in the renamed enum, which needs a check. I am also adding IDelayLoadService to the class, matching ArrangementService. I still need to confirm what that interface requires, if anything. A test should pin down three things: WallCorner and WallEnd give the same perimeter as before, EC2UK reaches Get_u1_Minimum_ReentrantCorner_EC2UK, and unsupported design codes return null.